The routine that loads agent properties, called from the task agent UI controls, is gaining an extra optional parameter. This is needed for other callers. These controls don't use that parameter, and they should keep building and behave exactly as before after the signature grows.

In this control, both BindData paths call the operation manager's load with m_ServerID, m_WorkflowID, m_AgentID and m_TaskID. The second path then casts CurrentConstruct to AgentPropertiesConstruct and checks whether the properties are owned by the Server. The load method now takes one more trailing argument. These call sites probably have nothing meaningful to pass, since the UI works on a single agent within a task. I'll pass null so the existing behavior is kept. I'm choosing that over adding an overload without the parameter so every caller states its intent explicitly. I still need to confirm that the callee treats null as "none supplied" and doesn't dereference it.

Other UI controls and services that call the same method need the same null argument. Those updates happen outside this file and need a search across the solution. A test should confirm that loading through this control gives the same CurrentConstruct as before. That includes the case where the properties are Server-owned, which should still produce a new Agent-level copy.